The wrapper entity import/export code no longer compiles against the current base services library. A reference-type enum member it checks was renamed, and an unqualified `Module` name now resolves ambiguously. The file needs to build again and keep treating instance, variation point proxy and variation point references the same way as before.

The import/export logic in this file checks `referenceValue.ReferenceType` against `ReferenceTypeEnum.INSTANCE_REFERENCE`, `VARIATION_POINT_PROXY` and `VARIATION_POINT` to choose the special-case branch for those references. The enum member for instance references is now called `InstanceRef`, probably because of a change in the shared enum. The other two members still use their old names in the condition. I only update the instance member's name so the condition has the same meaning. Wherever else `INSTANCE_REFERENCE` is used in the project still needs a look. The file also uses `Module`, which can now resolve to more than one type. I add a using alias that binds `Module` to `torneTec.CmnEcuConfigBaseServices.Module`. That is less noisy than writing the full name at every use site.

Behaviour should not change. A test should import and export a configuration that has instance-reference values and check that they still take the same branch as before. It should also check that the lowercased `definitionRefKey` lookups and the reference values themselves come out unchanged.